In the hero inventory, the squad info that opens when a hero is tapped cannot be used to equip an item by tapping. Its item slot buttons and the rows of its item list are not wired as tap targets. Only the standalone squad info window gets that wiring. Tapping the hero's first item slot and then the item's row should equip the item, just as it does in the standalone window. Until then, the item-equipping journey can only be driven by calling the window's methods directly, not through real taps.

Right now the deck step loads the SquadInfoWindow prefab and reads `_itemSlotBtnList` from its `_heroInfoRightTopPanel`. It sets up each item slot button, then the rows of the item list ("EquipItemSlot 1" and "2" in each of two), collecting their `_statLabelList` labels. It finishes by hooking the prefab's BackBtn to `ClickBackBtn`. All of that targets one window. The hero inventory holds its own squad info under `_objectHeroInfo`, and that one never gets the slot or row wiring. A tap on its item slot therefore reaches nothing.

I plan to pull the slot and row wiring into a helper that takes a SquadInfoWindow. I'll call it once for the prefab's window and once for the inventory's `_objectHeroInfo`, fetched through `Get` and cast. The BackBtn hookup stays with the prefab alone, and I'll leave the inventory's back handling as it is. I'm avoiding a copy of the loop, because the two windows share the same structure and would drift apart. I'm also not sending inventory taps through the prefab's window, because the rows have to belong to the instance that is actually on screen. The helper leans on `PrefabPart` finding the row parts under each window's own objects, and that probably holds for the inventory's instance as well, but I should check. I'll update the comment above DeckStep to say the rows exist in both places.

On the test side, the equipping journey should now tap the squad info's ItemSlotBtn with ItemSlotIndex 0. Then it waits for "EquipItemSlot 1", taps that row, and checks that the item reaches the hero's first slot and the hero state.